The test for unlocking dinos 2 and 6 via the countdown uses a very short timer margin. The timer can expire before the locked state is checked, which makes the test flaky. We want a countdown long enough to reliably observe the locked-then-unlocked sequence.

Right now, in the "wait 3" case of Dino2And6_UnlockByCountdownShareOrPurchase, Data.TimerVehicleUnlock is set to DateTime.Now plus 2 seconds before the dino is shown. That leaves a narrow window. Showing the dino and doing any checks before the wait probably takes enough time on a slow run that the countdown is close to elapsing, or has already elapsed. The test then no longer really covers the "still locked" part. The timer is also stored via ToString(), which probably drops sub-second precision, and that shrinks the margin further.

I'll widen the window rather than try to speed up setup. The timer moves to now plus 5 seconds, and the scenario step becomes "wait 6", so the wait still overshoots the timer by a second. The InlineData value and the string compared in the if must change together, or the branch silently stops setting the timer. Whatever parses the "wait N" step still needs a check that it accepts 6. The test should still pin down that the dino unlocks only after the wait, and that the share and purchase paths are unaffected.